The Manager's view models do not match the current configuration model. They still refer to old names for domain types, routes, the TLS pin policy and DNS provider types, so the Manager no longer builds against it. The validation that runs before saving has to check the right fields again: a remote domain routed to a folder needs its target folder, and pins apply under the pinned TLS policy.

In this view model, the save-time validation still tests `DomainType.TransportOnly`, `RouteType.File` and `TlsPolicy.Dane`. The model now appears to use `DomainType.Remote`, `RouteType.Folder` and `TlsPolicy.RequiredPinned`, the names the sibling view models are switching to. The mapping is many-to-one: `TransportOnly` and `Review` both become `Remote`, and `File`, `Pickup` and `Bcc` all become `Folder`. Non-remote domains get an optional drop-folder check. A remote domain on the folder route needs its target folder. `CheckPins` returns early unless the policy is the pinned one. I keep the logic as it is and update the comments to match. There is also a type error when the previous selection is restored. `??` groups to the right, so `Servers.FirstOrDefault() ?? GlobalNode` pairs a server item with the global node type, and neither converts to the other. Casting that middle operand to object fixes it without changing the fallback order: the previous server, then the first server, then the global node.

The other view models need the same renames: the folder list, domain item, DNS provider list and editor, and the `silent:` argument. Anything left over will probably show up as build errors. A test should check that a remote domain on the folder route with an empty folder fails validation while a local domain with no folder passes. It should also check that pins are validated only under `RequiredPinned`.